Gift card balances have no test coverage for a region whose language writes decimals with a comma. The server always sends the balance in the form "50.00". A user in Canada who picks French should still see that card worth 50, shown the French-Canadian way in the confirmation after adding a card, and the stored balance should also be 50. A culture-sensitive parse of "50.00" could silently turn it into 5000 or fail. We want a test that proves this works end to end.

The gift card tests today all run in the default region and language. They reach a page from the profile tab by tapping a More item, which is looked up inline with TestApp.Read over more.ViewModel.Items by Id, and then answer the sign-in dialog. None of them switches the region, so nothing checks what happens to the balance string "50.00" once the app's culture uses a comma as the decimal separator. I want a test that walks the real flow. It taps the change-region More item, continues past the alert, picks the "CA" region on SelectCountryPage and the "fr" language on SelectLanguagePage, then opens gift cards and signs in.

Once the language is switched, the test adds a card through the existing AddGiftCard helper with a known number and PIN. It then pins two things. The alert text should read "Gift card added. Balance: CA$50,00", which shows the display follows the French-Canadian format. The single card returned by GiftCardManager.GetGiftCards, read on the UI thread, should have a Balance equal to 50f, which shows parsing did not follow the culture. Checking both catches a parse that happens to format nicely but stores the wrong value, and also the reverse.

This test taps More items twice, and the helper that opens a page from More does the same lookup. So I'll pull that lookup into a small static MoreItem(more, id) function and have the existing helper use it, rather than copying the lambda. Whether the fake server's card "6006491234567890" returns a 50.00 balance, and whether the "Continue" alert is the first button, still needs a look against the test fixtures.